When the updater downloads with several threads and the server answers with errors, things go wrong. Lines in the update log come out garbled, or go missing, because threads write to it at once. Failed requests also seem to hold on to their connections, so after a run of server errors the retries can stall until the whole download gives up. Login errors have the same problem. Every HTTP error answer should release its connection straight away, and each log line should be written whole. Retries then keep working on flaky servers, and the log stays readable for diagnosis.

Two separate problems sit in the same area. Log opens its StreamWriter the first time it is called and then writes through it, with nothing guarding either step. Download threads call Log concurrently. Two threads can race to create the writer, and the loser probably hits a sharing error on the file that the catch swallows silently. After that, concurrent writes through one StreamWriter can interleave or corrupt lines. StreamWriter is not thread-safe.

The second problem is in the WebException handlers of both the piece download and the whole-file download. They read wex.Response as an HttpWebResponse to check the status code, but they never close it. An unclosed error response keeps its connection checked out. The per-host connection pool is limited, so a burst of 5xx answers or timeouts with bodies probably leaves the pool drained. Later attempts then wait and time out. fails keeps climbing without progress until the limit of 8 throws "нет связи с сервером", even though the server may be reachable. The login error mapping in the other file has the same leak. There I close the response right after reading the status code.

For the log, I put a dedicated lock object around the whole body of Log. TextWriter.Synchronized is the obvious alternative, but it would only protect writes. The lazy creation of the writer is itself racy, so the lock has to cover the null check and the construction as well. The existing try stays inside the lock, so logging failures are still swallowed and never stop an update.

For the responses, I wrap the handler body in a using on the cast response rather than calling Close in each branch. The handlers have several exits. The 416 case with have > 0 leaves via break, the 404 case throws FileBadException, and the normal path falls through to the fail count and the Log call. A using releases the response on every one of those exits without repeating the close. It also tolerates a null response, which the code already expects when the error comes before any answer, such as a timeout or DNS failure. The status code is read inside the block, and wex.Message does not depend on the response, so the logged text stays the same.

Edge cases to keep in mind: break from inside a using inside a catch is legal and still disposes. The UpdateException rethrow and the generic Exception catch are unchanged and have no response to close. The backoff loop after the handlers also stays as it is. Holding the log lock while writing is cheap, since AutoFlush writes one line at a time and no lock is taken inside Log that could deadlock.

A test should pin down several things. A server that returns many error responses in a row must not starve later requests on the same host, and a recovering server should let the download finish. A 404 must still produce the FileBadException message. A 416 on a resumed file must still end the loop. Many threads logging at once must produce whole, separate lines in the log file, with the file still created fresh on each run.